Several parts of the main form do nothing when used. Hovering over the first five tutorial thumbnails gives no highlight, though the sixth one does. The resize button and the labels lbl1 through lbl5 ignore clicks, while lblYourRalvaren and lblFromBirth respond. Choosing Yes to quit can also show the quit prompt a second time, because under Mono the form is closed again while the application exits. Every thumbnail should highlight on hover, these controls should act like their counterparts, and quitting should ask once. Users currently meet dead controls and a repeated question.

Today the form has a MouseEnter handler only for the sixth page thumbnail. It highlights pic6Page and its label and resets the other five. pic1Page through pic5Page have no such handler, so hovering over them changes nothing. Button4_Click handles only Button4.Click, so btnResize has no click logic. lblYourRalvaren_Click and lblFromBirth_Click each press one of the btnAllNumbers buttons, but the lbl1 to lbl5 labels, which look like they belong with those buttons, are not wired to anything. In the form-closing path, answering No sets e.Cancel and exits, and answering Yes calls Application.Exit. The comment says only that Yes ends the whole application, but under Mono, Application.Exit closes this form again, so the closing handler runs a second time and asks again.

For the thumbnails I don't want five copies of the pic6 handler, each resetting the other five by hand. One handler for pic1Page through pic5Page can build arrays of all six PictureBoxes and all six labels and loop over them. The control that is the sender gets LightGray, FixedSingle and a red label; every other control gets White, no border and a black label. The loop covers index 0 to 5, so pic6Page is also reset when the mouse moves onto one of the first five. The existing pic6 handler stays as it is. A compact choice per property uses IIf. It returns Object, so this relies on the project's implicit conversions, which the existing code probably already depends on. That still needs a look if Option Strict is ever turned on.

The click wiring is the cheapest fix. btnResize should do exactly what Button4 does, so I add it to the Handles clause rather than copying the body. lbl1 and lbl2 join the existing lblFromBirth and lblYourRalvaren handlers. lbl3, lbl4 and lbl5 need their own small handlers that clear TopMost and press btnAllNumbers3, 4 and 5, matching the existing pattern. This assumes those three buttons exist on the form, which I need to confirm.

For the double prompt, the closing handler already keys off CloseDAta. Setting it to 2 just before Application.Exit should let the second close go through without asking again. I still need to check how the top of the handler treats the value 2 and whether anything else resets CloseDAta before that second close. The alternatives are worse. Calling Environment.Exit would skip normal shutdown. Detaching the FormClosing handler would be more surprising than a state flag the handler already uses.

Edge cases: the No path must stay as it is, with e.Cancel set and no change to CloseDAta, so a later quit still asks. On runtimes where Application.Exit does not re-close the form, the extra assignment should do no harm. The hover loop must compare by reference with Is, so a thumbnail is marked only when it is the sender.

A test should run the form on its own STA thread with message boxes answered automatically. It should queue a Yes answer, trigger a close and assert that exactly one quit prompt is recorded. Separately, it should queue No and check that the form stays open. For hover, it can raise MouseEnter on pic3Page and assert that only pic3Page and lblclip3 carry the highlight. It should then do the same after a highlight on pic6Page, to confirm pic6Page is reset. Clicking btnResize should leave TabControl1 at the same size Button4 produces.